A few tests check things they are not meant to cover. The shared setup creates the SDK only when no device ID exists yet. The report test sends the game-enter-procedure event twice. The effect-audio test also toggles and asserts background mute. Each test should exercise only its own behaviour, so that a failure points at a real regression.

Today `Start()` runs `World.Init()` and `GameFrameWork.Launch()`, then calls `GameFrameWork.SDKMgr.CreateSDK()` only if `DeviceID` is empty. Whether a test gets a freshly created SDK therefore depends on what ran before it. I want `CreateSDK()` called every time so each test starts from the same state. That only works if `CreateSDK` tolerates being called again after a device ID is set, which I still need to confirm.

The report test reads `LGSDKCore.Events.Count` first and then fires a series of reports. The second `ReportGameEnterProcedure(9001, "Again")` ties the test to how a repeated enter-procedure report is handled, which is not what the test is about. I'll drop it, and the expected event delta checked later in that test probably needs to shrink by one, so I'll look at it. In the audio test, the `SetBackgroundIsMute` toggle and the `GetBackgroundIsMuteGroup` assertion concern background-group setup, not effect playback. I'll remove them and keep `SetEffectIsMute(false)` and the `PlayEffect` checks. Background mute deserves its own test if it needs coverage.